The NFC transfer code repeats the same protocol sizes as bare numbers scattered across several files. These are the 256 KiB transfer buffer, the 264-byte message header and the payload size left after it. The copies can drift apart unnoticed. Each size should be defined once and every user should refer to that single definition.

In this file the download path allocates a literal 262144-byte buffer. The upload path computes its chunk width as 1024 * 256 - 264, and nothing, not even its comment, ties that to the header size. Elsewhere the header is a literal 264. The disk writer expresses the payload as SECTOR_SIZE * 512 - 264, and the RLE header writes a bare magic value and a 1 << 15 flag. All of these have to agree with each other, but nothing enforces it.

I'm putting them in NfcDefs as MAX_XFER_SIZE, MSG_SIZE and MAX_PAYLOAD_SIZE, with MAX_PAYLOAD_SIZE presumably derived from the other two, and replacing each literal. I prefer one shared constants holder to per-class constants like SECTOR_SIZE, because the sizes cross the message, stream and disk-writer classes. The values must not change: 262144 and 261880 stay exactly the same. A test should assert those numbers and that payload plus header equals the transfer size. The existing 256 KiB comments can stay as they are.